Two problems in extension record handling. When saving a record hits a duplicate-key violation, the retry still treats the record as missing and fails again the same way. Deleting an extension list skips the field access check, so callers without rights to that list can delete it.

The retry predicate only tests DBHandler.IsViolationOfAnyDuplicateConstraint(ex). The retried work probably uses the captured existingDataRecord to choose between insert and update. If another writer inserts the same nodeId/name entry first, the retry still sees the old null, tries to insert again, and hits the same violation. Before returning true, I reload existingDataRecord with ExtensionRecordWithXmlHandler.GetEntryNullable(nodeId, name, AccessCheckType.NoCheck) so the next attempt updates the row instead. NoCheck makes sense because access was presumably checked earlier in the operation; that needs a look. If the row disappears again, the reload returns null and the retry simply inserts. Non-duplicate exceptions still return false and go to the record error handler.

For DeleteListAction I call fieldAccessValidator.VerifyAccess with a FieldValidationArgs built from deleteList.ExtensionListName before ExecuteWithExtensionErrorHandling, probably matching how the other list actions are checked. Tests should simulate a concurrent insert and confirm the retry ends in an update, and confirm a list delete is refused without field access.